The code that parses ps output in the device bridge uses variable names that say nothing about what they hold: `creeperArathas` and `creeper`. Anyone reading or changing the PID-to-process-name mapping has to work out what they mean. The names should describe ps row matches, and parsing behaviour must stay exactly the same.

Right now the code runs a regex over `aggregatedPsOutput`. It expects nine whitespace-separated columns and takes the process name from the last one. Each match is then walked to fill `pidToProcess`, reading the `pid` and `name` groups. Only the first row seen for a PID is kept; a repeated PID is logged and skipped. The collection is named `creeperArathas` and the loop variable `creeper`. These names are unclear and do not hint that they are regex matches over ps rows. I'll rename them to `psRowMatches` and `psRowMatch`.

This is a pure rename. The pattern, the options, the `Success` check and the duplicate-PID handling all stay as they are. The names are local to this method, so nothing else needs to change. Elsewhere in the project, magic command numbers are being swapped for named enums in the same spirit of readability. A test should check that a normal nine-column ps listing still maps PIDs to names, and that a row in another layout is still dropped.